The FPS overlay script still depends on the Boo runtime library just to build its label text, and it is full of noise that makes it hard to read: redundant float and double casts on literals, a local variable with the same name as the class, and generic names like "vector" and "num". I want it cleaned up into ordinary idiomatic C# with no Boo dependency. The overlay must behave exactly as it does now: same position, same colour and size, and the same rounded "N fps" text refreshed on the same interval.

Right now `fps_show` imports `Boo.Lang.Runtime` for a single purpose. In `Update` it builds the label with nested `RuntimeServices.op_Addition` calls that join `string.Empty`, the boxed result of `Mathf.Round(num)`, and " fps". Plain C# string concatenation of a float and a string gives the same text, so the Boo import can go and the call becomes `Mathf.Round(fps) + " fps"`. If I remember right, Boo's op_Addition on a string and an object just concatenates their string forms. That makes the swap behaviour-neutral, but I will check that the float-to-string conversion matches, since a whole-number float like 60 should print as "60".

The rest is readability. Casts such as `(float)(-5)` and `(float)0` on integer literals in the `Vector3`, `Vector2` and `Color` constructors can go because C# converts int to float implicitly. The same goes for `(double)` when assigning the float `Time.realtimeSinceStartup` to the double `lastInterval`, since float widens to double. In `create`, the local `fps_show fps_show` shadows the type name and is confusing, so I will rename it `fs` and rename `gameObject` to `go`. In `Update`, `vector` becomes `cam_pos`, the long local `realtimeSinceStartup` becomes `timeNow`, and `num` becomes `fps`.

One thing to be careful about is the FPS arithmetic. `(0 + (float)this.frames) / (timeNow - this.lastInterval)` mixes a float with a double, because `lastInterval` is a double. The division is done in double and then explicitly cast to float. I will keep the explicit `(float)` cast on the whole expression. Without it, assigning to a float would not compile. Dropping the cast from the leading zero is harmless because `frames` is still cast to float. The comparison `timeNow > this.lastInterval + this.updateInterval` stays as it is.

I am deliberately not touching behaviour. The existing comment points out that adding `(Vector2)fpsp` discards the z of -60, and I leave that positioning alone. The `fpsp` static keeps its -5, 14, -60 values, and `w`, `init` and the label setup keep their colour and 0.3 size. I should check whether any other file still needs `Boo.Lang.Runtime`. Removing the using here only affects this file, but if this was the last user, the assembly reference might be removable later.

To verify, I would run the scene and confirm the label appears in the same spot relative to the camera. It should still show an integer followed by " fps", reset every `updateInterval` seconds, and read roughly 60 at 60 frames per second. The key thing a test should pin down is the exact string format, for example that 59.8 rounds to "60 fps" with no decimal part.